The gameplay scripts carry summary doc comments that mostly restate what the method bodies already say. In the inventory window class they even repeat item and field details, such as the stack count and the equip check, that can change elsewhere without anyone updating the prose. Once that happens, the comments mislead readers. We want those summary comments gone from the inventory class and from the other scripts that have them, so the code is the only description left to trust. Behaviour, public names and serialized fields must stay exactly as they are.

Today the inventory class opens with a class-level summary describing the slot grid under SlotContainer, the one-item-per-slot rule, the stack count kept in the item's itenCount, and how equipping waits on the CanWeEquipItem handlers. Almost every member then carries its own summary as well. These include ItemsInInventory, updateSlotAmount, openInventory, ReloadInventoryScreen, addItemToInventory, getPositionOfItem, deleteItemFromInventoryWithGameObject, UpdateInventoryItems, stackableSettings, SetItemsUsable and UseItem. Each one paraphrases the body directly below it.

The trouble is that this prose duplicates logic, and part of it describes things that live outside the method. The class summary talks about the item's count field and the static equip events. The addItemToInventory comment spells out how -1 and stacking choose a slot. The SetItemsUsable comment explains the default argument. If any of that changes, the comment silently becomes wrong, and nothing checks it. The other scripts follow the same pattern: PlayerControl, InputHandlerBase, FontContainer, CityStageObject and the name generator all restate their bodies or data file paths in summaries.

I could instead go through each comment, correct it and keep it. That would still leave two descriptions to keep in sync, and most of these summaries add little beyond the method name and a short body. Removing them is the simpler rule, and it is easier to apply the same way across the project. I will not rename anything or touch the odd identifiers along the way, since that would mix a behaviour-neutral cleanup with real changes.

The risk is in what else might go with the comments. I must delete only the summary lines and leave the code next to them alone. That includes attributes such as the SerializeField on the Tabs field in BaseGuildManagementScreen, the field initialisers, and the method signatures and their defaults. Public and protected members keep their names and access, so serialized scene data and callers are unaffected. In the inventory file, the using lines, the class declaration and the delegate stay as they are.

If the project generates XML documentation and treats missing documentation on public members as a warning or error, this cleanup could break the build. That setting still needs a look before I remove comments broadly. I also need to catch every file that follows the pattern, not just the ones I open first, so a search for summary tags across the scripts should come up empty afterwards.

For verification, there is no behaviour to test in the usual sense. The project should compile with no new warnings. Opening an inventory from loot, adding a stackable item, and using a consumable and a piece of gear should all behave as they did before. A quick check that no summary tags remain in the touched scripts pins down that the cleanup is complete rather than partial.